A GET request that gets an SNMP error reply, either a non-zero error status in the PDU or a report message, is accepted as a success, so callers read bogus values without noticing. Such replies should surface as errors. The comment describing the 6-byte octet-string check is also misleading and should be corrected.

In the GET branch, the reply from m.GetResponse(Timeout, e) is used as-is. The agent may answer with a ReportMessage, for example on a v3 authentication or engine problem, or with a response whose PDU ErrorStatus is non-zero, such as noSuchName or genErr. The caller then processes that reply as if it held valid data. I'll check the reply right after receiving it. If it is a ReportMessage, or if reply.Pdu().ErrorStatus.ToInt32() is not 0, I'll throw ErrorException.Create with the agent address and the reply, so the caller gets the full context. I test ReportMessage first. That way I avoid treating a report's PDU as an ordinary response.

Separately, the comment near the bytesin.Length == 6 check says bytes 0 and 1 are skipped for no stated reason. ToBytes includes the tag and length bytes, so six bytes mean a 4-byte IPv4 value. I'll reword the comment to say that. The code itself stays the same.

Tests should pin down three cases. A response with non-zero ErrorStatus throws. A report reply throws. A clean response still returns normally. The else branch probably needs the same kind of check, and I still need to look at it.